Keyboard and mouse handling in the docking key behaviours sometimes drops real input. After the machine has been up long enough for Environment.TickCount to go negative, or after long gaps between events, clicks and key events can be treated as "too soon after the last one" and ignored. Only events truly inside the double-click tolerance window should be suppressed.

Three handlers debounce input by comparing Environment.TickCount - timestamp against DoubleClickTollerance, using _doubleClickTimestamp in one and the shared _mouseButtonTimestamp in the other two. The comment is right that wrapping subtraction gives the correct elapsed time across the wrap, but the result is a signed int. Whenever the difference comes out negative, it is always <= the tolerance, so the event is silently dropped. That happens when the stored timestamp is still its starting value and TickCount has gone negative on a machine up for roughly 25 days. It also happens when more than int.MaxValue milliseconds have passed since the last handled event.

I'll keep the same subtraction but read the result as an unsigned 32-bit value inside an explicit unchecked expression. That way a "negative" gap becomes a huge elapsed time, and overflow checking in the build setting can't throw. This seems better than adding bookkeeping or switching to a 64-bit tick source, because every gap up to about 49 days stays correct and the three call sites stay alike. DoubleClickTollerance is probably a small positive value, so comparing it with the unsigned result should behave; I'll confirm its type. Tests should cover an unset timestamp with a negative TickCount, a wrap across int.MaxValue, and a gap just inside and just outside the tolerance.